The ammo display gets inconsistent numbers from the ammo-updated event. When a shot is fired, the second value it receives is the previous ammo count. When the weapon is assigned to a player or the magazine is resized, the current count is sent twice. Subscribers such as the HUD expect that second value to be the magazine size, so they show wrong totals. Every raise of the event should report the current count followed by the maximum.

The event OnAmmoUpdated is raised from three places. In the CurrentAmmo setter it passes the new count and the previous count, and the comment there admits the second argument is the previous count. That comment also says only Single ammo raises it, but the guard checks AmmoType.Normal. In the MaxAmmo setter, and where a player is assigned, it passes CurrentAmmo twice. So the second argument does not mean the same thing at every call site. A listener that reads it as the magazine size, which is what a "current / max" HUD needs, is wrong in every case.

I'll make all three call sites pass MaxAmmo as the second argument. That lets me drop the now-unused previous local and correct the comment so it names Normal ammo. I could keep "previous" and add a separate max event, but no caller seems to need the previous count, and one consistent meaning is simpler. Listeners that depended on the old meaning still need a check. The Normal-only guard stays as it is. A test should subscribe after SetPlayer, fire one shot, reload, and assert exactly two notifications: (MaxAmmo - 1, MaxAmmo) and then (MaxAmmo, MaxAmmo).